The code-behind for this view builds its visibility style with names that don't say what they do. The MultiBinding is called gUIStateStyleBinding, and the DataTrigger is called update_progressDataTrigger, although it has nothing to do with progress. There is also a stray double semicolon, and ContextMenu is written with its full namespace. The sibling dialogs are being tidied the same way. This view should read consistently with them, so the "show the panel whose Tag matches the status" logic is obvious at a glance. Behaviour must not change.

The constructor builds a MultiBinding over Application.GUIStatus and the element's own Tag and feeds both into an EqualityConverter. A DataTrigger on that binding with Value true sets Visibility to Visible, so a panel stays Collapsed unless the status equals its Tag. The logic is fine; the names are the problem. update_progressDataTrigger looks left over from a single-purpose panel, and gUIStateStyleBinding describes the resource key rather than what the binding computes. The setter line also ends in an empty statement.

I'm renaming the binding to guiStatusMatchesTagBinding and the trigger to statusMatchTrigger. statusMatchTrigger is the same name the LoginFlowDialog and report dialogs' triggers get in this cleanup, so the pattern reads identically there. I'm keeping decoratorTextStyle here for now: renaming it would ripple into the earlier setter lines, and the "GUIStateStyle" resource key must stay exactly as it is because markup probably looks it up as a StaticResource. In the help-button handler I'm shortening System.Windows.Controls.ContextMenu to ContextMenu. That relies on the file already importing System.Windows.Controls, which I still need to confirm so the short name resolves to the WPF type and not something else.

These are local renames only, so nothing outside the constructor and handler should reference them. A test should pin down the behaviour: a panel whose Tag equals GUIStatus is Visible, any other panel is Collapsed, and the help menu still opens with the button's DataContext.